The permission check that every view calls to get the current user's rights goes by the cryptic name GCUGP, which nobody can read at a glance. Give it a clear, descriptive name so the rights checks across the views say what they do.

Each view gates its actions on permissions it reads from UsersM: delete, add and edit for PRA here, and similar checks for brands, cloud, premises, POS sale, purchase orders and the dashboard tiles. Every one of these calls GCUGP(), and nothing in the name says what it returns. Judging by how it is used, it fetches the current user's permission set, so I'll call it GetCurrentUserPermissions. Each check still builds a new UsersM and fetches the permissions again on every click or load, and I keep that as it is.

This is a pure rename. The method definition in UsersM has to be renamed too, and every caller in every view, including the ones that reach it as Model.UsersM. I should search the whole solution for GCUGP, including any XAML or reflection use, so none is missed. Behaviour stays the same, so the test that matters is a clean build, plus a quick check that add, edit and delete on this PRA view are still allowed or refused according to the user's rights.